Layouts saved in the older format must keep loading correctly. When such a layout places a docking control in the bottom dock panel with a stored container size, loading it should put the existing control's container at the bottom with that size. No test covers this today, so an upgrade path could quietly break and users' saved layouts would be lost.

I want a test that stands in for a layout written before docking control entries carried their own identity. The older data is just a positional list of DockingControlData plus per-side container data. It has no way to say which live control each entry belongs to. The loader probably matches entries to controls by frame save index, but I should check that path in the persistence code rather than assume it. My test builds a manager with one ViewHost whose FrameLocator.DockLocator is 0x12000, creates its content frame, and takes the single resulting DockingControl. It then serializes an old-style DockingManagerControlData through PersistanceXMLManagerObject into a MemoryStorage. That data has one DockPanel entry docked Bottom and one BottomDockingContainerControlData with Dimension 140.

Then I fire LoadDockStateFromSource on manager.Persistance with that storage and true. The test should pin down the visible results: the control's DockingControlContainer ends up with DockStyle.Bottom, and its Dimension is 140. Those are what a user's restored layout depends on. Using exactly one control keeps the positional match unambiguous. If this fails, the upgrade logic itself needs a look, not just the test.